The CANUSB adapter class needs a tidy-up. Any caller can change the reply timeout, although it is meant to be a fixed property of the adapter. The comment on SendMsg says it sends only remote frames, but it sends ordinary data frames too. The status and extended-status queries each repeat the same reply parsing. Received frames also get their timestamp overwritten along the way. The class should behave the same for status queries, describe sending correctly, and keep the timeout internal. That makes it easier to trust and to maintain.

Today ReplyTimeout is a public mutable field set to 1000 milliseconds. Nothing about the adapter suggests callers should tune it, so I make it a private constant. Any outside code that assigns it will then stop compiling, so I still need to search the project for such assignments. The comment on SendMsg talks only about a remote frame without data. The method sends t/T frames for data and r/R for remote frames, so I rewrite the comment to say that and keep the note that the acknowledgement is not awaited.

GetStatusInfo and GetExtStatusInfo both send a command and accept a reply only if it is non-null, exactly three characters long and starts with the expected letter. They then parse the last two characters as hex into a byte, defaulting to 0. The only difference is the command string and the letter checked. In both, that letter is the first character of the command: 'F' for "F", and ExtStatusCommand for the extended command followed by the index. So one private helper can take the command and compare reply[0] with cmd[0]. Behaviour stays identical, including the 0 result when the reply is missing, the wrong length, the wrong letter, or not valid hex. GetStatusInfo keeps its logging. Every command passed in is non-empty, so cmd[0] is safe.

In the receive path the parsed message gets DateTime.Now as its timestamp right before makeinfo. I drop that assignment. It probably overrides a timestamp that is already set where the message is created or in makeinfo, but I still need to confirm this so received frames do not end up without a time.

Tests should check several cases. "F0A" gives 0x0A, and a matching extended reply gives its byte. A null reply, a two- or four-character reply, or a reply with the wrong leading letter gives 0. A received frame still carries a sensible timestamp.